In the controller action that builds the port-action overview for a hardware input, the local variable names are misleading. The input entity is called idEingangDefinition, its definition is called idEingangsDefinition, and the list of port actions is called idEingangPortAktions. None of these hold IDs, and the first two are nearly identical. A comment has to explain the confusion. I want the names to say what they hold, so the method can be read and maintained without that note. Behaviour must not change.

Right now the action gets the input from _EingangService.Get(idEingang) and stores it in idEingangDefinition. It then uses that variable's RefIdEingangDefinition to load the definition into idEingangsDefinition, which differs by a single "s". It uses its Id to load the port actions into idEingangPortAktions. It also uses its RefIdProfilTuerController and RefIdEingangDefinition to load the devices and the module port-action definitions. All of this is passed to HardwareEingaengePortAktionUebersichtViewModel.Create. Because of the naming, the existing comment has to warn that the variable "despite its name" is the input itself. It would be easy to pass the wrong one of the two near-identical names to Create or to a service call.

I will rename the variables to eingang, eingangDefinition and eingangPortAktionen, and shorten the comment so it only says what the input's fields are used for. I am not adding a separate ID variable or changing any calls. The same service calls run with the same arguments, in the same order, and the Create arguments keep their positions. geraete and modulPortAktionDefinitionen already have clear names, so they only switch to the renamed source variable. Nothing outside this method refers to these locals, so no other file needs to change. There is no new behaviour to test. An existing test of this action, if there is one, should still return a view whose model is built from the same input, definition, port actions, module definitions and devices.